The spending analytics no longer line up with the domain's transaction types. Every query in the spending analyzer tries to leave out internal transfers by comparing against a `TransactionType` member that the domain enum does not appear to define. The file also does not import the namespace where the domain enums live, so the analytics layer fails to build alongside the other services.

Spending, daily cashflow, category and monthly figures should exclude money moved between a household's own accounts, using the domain's own transfer type. Otherwise nothing in analytics can be trusted or even compiled.

Today the spending analyzer runs six household-scoped queries. Five are date-bounded: spend per account as a dictionary, `GetDailySpendAsync`, the daily `DayCashflow` totals, the category breakdown with its "Uncategorized" bucket, and the per-day category rows carrying `IconKey`. The sixth is the monthly pull, which reads every row from `start` onward and groups it client-side. Each query filters with `t.Type != TransactionType.TransferInternal`, and the file imports `TeldaRex.Application.Common` and `TeldaRex.Domain.Entities` but not `TeldaRex.Domain.Enums`.

The trouble is a naming mismatch with the domain enums. Elsewhere in the application, code switches on `TransactionType.Transfer`; the ledger service maps it to the "Transfer" reference kind. Sibling services are being brought onto the same vocabulary. Examples are `AccountType.CreditCard`, `TransactionType.Debit`/`Credit`, and `LedgerSource.Cash`/`Trade`/`AssetAdjustment`, and the credit card service also gains the `TeldaRex.Domain.Enums` import. `TransferInternal` is probably not a member of the enum at all. So this file is referencing a name from an older scheme, and it will not compile until it uses the real one.

The smallest faithful fix is to import `TeldaRex.Domain.Enums` and compare against `TransactionType.Transfer` in all six places. I considered filtering on `TransferGroupId is not null` instead, since the ledger edit service uses that to classify a row as a transfer. But that would change the meaning of the filter rather than just repair it. It would also diverge from how the ledger service labels transfers. An enum comparison also translates cleanly in the EF queries, whereas inventing a local alias would only hide the mismatch. Keeping the same predicate shape everywhere also keeps the queries easy to compare against each other.

There are a few edge cases to think through. The cashflow query has no `Amount < 0` condition, so it sees both legs of a transfer. Excluding `Transfer` there keeps the inbound leg out of income as well as the outbound leg out of spend, which is the intent. The monthly query likewise takes both signs and must drop both legs. A row that belongs to a transfer group but carries some other type would still be counted. Whether that can happen depends on how imports and the ledger edit service assign types, and that needs a look, particularly since retyping by amount sign now targets `Debit`/`Credit`. The rest of each query should keep its present behaviour: the "Uncategorized" fallback merging with a real category of that name, zero-amount days still producing a row, and the in-memory monthly grouping.

Beyond this file, other analytics and account services need the same treatment. One sibling analytics file also picks up the `Domain.Enums` import. Any remaining references to retired enum members across the project need sweeping too, since the build stays broken until all of them are gone. Tests or seed data that construct transactions with the old member name will need updating as well.

A test should seed one household with an expense, an income and a matched pair of transfer legs across two accounts, all inside the date range. Then it should assert that every analyzer method ignores the transfers. Per-account spend and daily spend should equal only the expense. Cashflow income should equal only the income. The category breakdown should hold no transfer amounts, and the monthly totals should exclude both legs. A second household's rows should stay out of every result. It is also worth pinning that a day holding only a zero-amount non-transfer row still appears with zero totals.